Every option text box in the tenon, tube-tenon and edge-notch tools is read with the same long expression. It swaps a comma for a dot and then parses the text with the invariant culture. That expression is copied at about a dozen sites across several files. Each copy has to stay identical so that a user who types "0,5" or "0.5" gets the same number whatever the machine's locale. Any change to that rule means editing every copy. I want one shared way to read an option box's number, used everywhere, with the same behaviour as now.

Today each place that reads an option box repeats the same call in full. It replaces ',' with '.' in Command.Text, passes the result to double.Parse with CultureInfo.InvariantCulture, and then scales it to metres. In this file that covers the three gap boxes (length, width and TenonMultipleGapHeigthTextBox), the height box that gives TenonWidth, and the corner hole diameter box, which is divided by 2000 to turn a diameter in millimetres into a radius in metres. The tube-tenon file and the edge-notch file have the same expression for their gap, sphere and tolerance boxes. The decimal-separator rule is what matters to users, and it lives in every copy. It also gets restated in comments next to them.

I'll add a small static class with an extension method, Number(this Command). It holds exactly that expression, so the parse rule is written once and most call sites read as box.Command.Number() / 1000. I prefer an extension on Command over a plain helper that takes a string. The call sites already start from TextBox.Command, so the extension keeps them short, and it means nobody passes the raw Text by mistake without the comma swap. I keep the throwing behaviour: double.Parse still throws on empty or non-numeric text. The edge-notch comment depends on that, since it relies on a bad entry failing before anything in the model changes. I don't add a TryParse fallback with a default, because that would quietly build geometry from a made-up value.

The edge cases stay what they are now. "0,5" and "0.5" both give 0.5. An entry with both a comma and a dot, such as a thousands separator, turns into two dots and throws. An empty box throws. The scaling stays at each call site, because the factors differ: /1000, * 0.001, and /2000 for the radius. Once every parse goes through the helper, the System.Globalization using directive is no longer needed in this file and the two others, so I remove it. The comments that named double.Parse get reworded to describe the behaviour without naming the call. I should search the project for any remaining Text.Replace(',', '.') to be sure no copy is left behind.

A test should pin the helper's contract. "0,5" and "0.5" both return 0.5 under a culture whose decimal separator is a comma as well as under one that uses a dot. Empty and non-numeric text throw. A value such as "1,000.5" throws rather than being misread.